This inventory screen no longer lines up with the updated shared search control. The account-name search asks for a matching mode that is no longer offered. The item/barcode lookup still points at an old shared view setting instead of the item source. Both searches should work again against the current search control: free-text name search on accounts, and barcode lookup on items that still returns the item unit. This keeps the screen building and usable alongside the other inventory screens.

Two searches on this screen use the old API. When vType is one of the Name variants, the account lookup builds its ACC_NAME_A/ACC_NAME_E column with SearchMode.StarsAndContainsReplaceSpace. The item lookup builds SearchLargeData from CommonValues.ViewSearch04 with "BARCODE", keyed on ITM_UNIT_ID and filtered by strCondition. The other inventory screens are moving to the revised mode names: String becomes Text, Numeric becomes Number, DateTime becomes Date. They also move from Nz to Nvl with typed defaults. So this screen has to follow the same vocabulary. The stars-and-spaces mode has no direct counterpart in that set. Text is the natural choice for a name column, and it matches what the item screens now use for names.

The catch is behaviour. Users may be used to typing several words or wildcards and getting contains-style matches. Whether Text still treats spaces and stars that way needs a look in the search control. If it does not, multi-word account searches will return fewer results. For the item lookup, I pass the "ITM" source name directly, the same way the account search already passes "ACC_SUB". I still need to check that this source has the barcode search, the ITM_UNIT_ID key, every column in lstColumnInfo, and the columns used in strCondition. A test should check three things: a multi-word account name search still finds the account, a barcode entry returns the correct ITM_UNIT_ID, and focus returns to the box set in FocasConnId after the search closes.